Copying or moving a list of file-system items misbehaves. A copy session that yields no item pairs crashes with a null reference instead of finishing quietly. A move consumes pairs two at a time, so every other item is skipped. It can also end up moving a null pair when the session runs out after an odd one. Copy should cope with an empty session, and move should move every pair it is given.

In ListCopyTo I fetch firstPair before the loop and return firstPair.target at the end. When the session yields nothing, firstPair is null, so that final dereference throws a NullReferenceException. The comment even admits this. The fix I want is to return null in that case, guarded by a null check on firstPair. I won't throw instead, because callers of an empty copy probably expect nothing back rather than an error. Whether they handle a null result still needs a look. The abort path keeps returning the first pair's target as before.

In the move loop, each pass reads a pair, stores it in sourcePair, and then reads a second pair that is the one actually passed to ListMoveToCore. That pattern silently drops every first pair of a couple. When the session ends on an odd count, ListMoveToCore gets called with null, since the null check only happens in the loop condition after that call. I'll read one pair per pass and move that same pair, so sourcePair becomes the last pair moved. The post-loop logic that throws when sourcePair is null stays the same.

Tests should cover three things. An empty copy session should return null without throwing. A move of an odd number of items, and of one item, should move all of them. ListMoveToCore should never receive a null pair.